The stream relay keeps its own copy of the mono-upmix and resample-to-44100 logic that programme file playback uses, and the copy has already drifted: it never rejects audio with more than two channels, so the bus can be handed a format it does not expect. Live relays and programme files should normalize audio identically, from one place, so the two paths cannot diverge again.

Today the relay wraps each new BufferedWaveProvider in a private Normalize that converts to samples, upmixes mono with MonoToStereoSampleProvider and resamples anything not at 44100 with WdlResamplingSampleProvider. Its summary claims it matches ProgrammeVoice.Normalize, but that method also throws NotSupportedException when the channel count after upmixing is not 2. The relay copy skips that check, so the "one fixed format" promise holds only for programme files. I'd rather reuse the real method than add the missing check to the copy, because any further change would again have to be made twice.

ProgrammeVoice.Normalize is private and takes a ProgrammeFileReader, so I widen it to internal and accept any ISampleProvider; the relay then passes a WaveToSampleProvider over the decoded buffer and drops its private helper. Existing callers in ProgrammeVoice still need a look to make sure a ProgrammeFileReader is accepted as an ISampleProvider. In the relay, a throw from the channel check probably lands in the catch-all and sets failed rather than escaping. Tests should pin mono and stereo at other rates coming out as 44100 stereo, and a multichannel relay stream failing instead of playing.